The workflow tests and the component tests each keep their own helper for reading an expense's status log as an ordered list of status names. The two helpers contain the same query and differ only in taking an Expense or a Guid. Two copies can drift apart, and then the two suites would check the log in different ways. I want the workflow tests to read the log the same way the component tests already do, from one shared place, so that a future change to how the log is read only has to happen once. The assertions themselves should not change.

In the workflow test class, a private static helper takes an Expense and calls ExpenseLogDataAccess.SelectByExpenseID with its ExpenseID. It maps each entry's Status to a string with LINQ and returns an array. ExpenseComponentTests already has a LogOf(Guid expenseID) with the same body, but that one is private, so the workflow tests cannot reach it. That is why the copy exists.

The test class already uses ExpenseComponentTests.NewReview from the workflow tests, so the component tests are clearly where shared fixtures live. Given that, I make the existing LogOf in ExpenseComponentTests public. Then I delete the workflow-side copy and call ExpenseComponentTests.LogOf(expense.ExpenseID) at every assertion. A new shared base class or a separate helper file would also work, but it adds structure for one small method when there is already an established place for shared test helpers.

I keep the Guid signature because it is already there and because it is more general. The workflow tests always hold an Expense, so passing expense.ExpenseID costs nothing. I use the ID rather than the whole object because that is all the query needs. In the tests where the expense variable is reassigned from Step, the ID stays the same, so the log lookup targets the same row as before.

Once the helper is gone, this file no longer uses System.Linq, so that using directive should be dropped. The ExpenseComponentTests file still uses Select in its own LogOf and keeps its Linq import. The call sites to update are the assertions in the cancelled, disbursed, reviewed-then-approved, rejected, invalid-event and expiry tests. Each keeps its expected array unchanged: Submitted/Cancelled, Submitted/Approved/Disbursed, Submitted/Reviewed/Approved, Submitted/Rejected, Submitted alone, and Submitted/Escalated/Expired. I should probably search the rest of the test project for any other private copy of this helper.

Nothing else in the workflow test file depends on the removed method, because it was private. Making the component helper public only widens access inside a test assembly, which is harmless. The helper's order and content come straight from SelectByExpenseID. So any ordering assumption these tests relied on before still holds, because the query is identical.

No new test is needed. The existing theories are the check: they must still pass for both workflow types, with exactly the same expected log sequences. If any of them changed outcome, it would mean the two helpers were not really equivalent.